The Channel Advisor linker treats every link as a success. If the Channel Advisor server rejects a block of items, or if Download Items for the other interface finds no SQL file and produces nothing to import, DoAllCmdUploads still reports success. The interface's "from" date then moves forward, so items that never reached Channel Advisor are skipped on the next run. A link should succeed only when the items were really produced and sent. On any failure it should report failure and leave the interface's date unchanged, so the next run picks those items up again.

Right now DoCmdUpload sets its result to True as soon as Download Items returns. It only looks at a result again when a partial batch is still queued, and then it takes the value from ChannelAdvisorSyncInventorySub for that final send. Two failures get past it. The first is when CALinkerLoadItem returns False for an item, for example because a full block was sent mid-run and the server failed it; the caller only counts successes. The second is when Download Items cannot find its SQL file and leaves FileToImport empty, which looks exactly like "nothing to do". DoAllCmdUploads probably advances dtpTargetFrom based on that result, so the date moves on after a failed run.

I'll add a LoadFailed flag that the load-item path sets whenever CALinkerLoadItem fails. At the start of DoCmdUpload I'll clear both LoadFailed and FileToImport, so a value left over from an earlier interface can't mask the current one. The result becomes FileToImport <> "" AndAlso Not LoadFailed. When a batch is still queued, I'll AND the final sync's result with that value instead of replacing it. Checking the sync results directly inside Download Items would mean changing shared cart code, so a flag kept on the linker form is the smaller change. One edge case needs care: an empty download that did produce a file still counts as success.

For the test I'll set txtCAItemsPerBlock to 1 so that every item goes out as its own block. That way a server failure shows up through the load-item path and not only through the final flush. The test should check that the first link returns True and that the items arrive with their UPC and prices. Then it makes the server fail and expects False. Next it deletes AceFlexItems.SQL and expects False again. Finally it asserts that dtpTargetFrom(1) still holds the date from the successful run.